The range-normalisation code in RTControlTrackBar wraps every floating-point literal in an explicit (double) cast: the zero checks, the forced 100-unit span, and the divisors 100.0 and 10.0. These literals are already doubles, so the casts are noise. They make a short block of defaulting logic hard to read and suggest a conversion is happening when none is. The code should read naturally and behave exactly as it does now.

The method guards against degenerate track bar settings. When rtMinimum equals rtMaximum it forces a span of 100. If rtSmallChange is zero it becomes a hundredth of the range. If rtLargeChange is zero it becomes a tenth. If rtTickFrequency is zero it takes rtLargeChange. Finally the tick frequency is raised so the range divided by it does not exceed 100. Every literal there, such as 0.0, 100.0 and 10.0, is written with an explicit (double) cast. In C# an unsuffixed literal with a decimal point is already a double, so each cast does nothing. That makes this a pure readability cleanup: I drop the casts and leave the comparisons, branches and arithmetic unchanged.

I'm not changing the exact equality tests against 0.0 or restructuring the defaulting. Either would change behaviour, and this is meant to be a no-op. The edge cases to keep are the ones in the equal-range branch: minimum zero sets the maximum to 100, maximum zero sets the minimum to 100, and otherwise the maximum becomes minimum plus 100. The same cast pattern probably appears elsewhere in the class and is worth cleaning the same way. A test should confirm these defaults still hold, for example that a 0..10000 range with tick 10 ends up with tick 100, and that a zero small or large change defaults to range/100 or range/10.